The extend tool's point handling is hard to read because its reference comparisons and null checks are wrapped in explicit casts to object that add nothing for the reader. Related client tools carry the same kind of cast clutter. I want these checks written plainly, with the tool behaving exactly as it does today.

Right now the point-handling method wraps three checks in (object) casts: the null test on the freshly built helperPoint, the comparison of sourcePrimitive against the incoming primitive that decides `modified`, and the null test on targetPrimitive that sets canExtend at the end of the search. The casts force reference comparison. The trim, trim-solution and analysis classes have the same noise, such as casts to System.Object, Container, the replicated session interface and Enumeration, and they are being cleaned the same way. Dropping the casts is the most direct fix. Rewriting the checks with ReferenceEquals would keep the meaning explicit, but it would read no better.

The risk is equality semantics. If the primitive type or PointUV overloads ==, removing the cast changes identity comparison into that overload. That would alter when `modified` is false, and with it whether the stored left and right candidates are reused, so I still need to check those types. The helperPoint null test can never fire after `new`, so that edge case is harmless. A test should pin down three things: a repeat call with the same primitive reuses the candidates, a different primitive triggers a fresh search, and canExtend stays false when no target is selected.